The batch upload code that builds the shop configuration and sale payloads still calls into the old management layer. It uses the page-navigation directory as the file prefix, calls builder methods and a coupon manager accessor that no longer exist in that form, and passes the upload record where the newer helpers expect a different shape. Now that the rest of the project uses the newer business layer, this file needs to build against it again. Each shop's files should carry the store code, and the uploaded JSON sections and their keys should stay the same.

Today createUploadPath takes PageNaviManager.Instance().EntDirectory, puts it in front of the path name, and uses the result for two things. It names the parameter JSON file and the zip in the shared folder, and it is also the third argument handed to FileUtility.CompressFile. The sale and basic payload builders fill a dictionary section by section from the GarviTro managers and from older builder methods such as serverRulesReservationInformation, projectServicesInformation and couponInformation, then serialize the whole dictionary at once.

The need comes from the move to the newer business layer, which the related files also reflect: managers are reached through Instance properties, member fields are renamed, and shared payload helpers replace per-file builders. In this file, the section builders I call should be the ones that exist now. These are getApiItemInfoListData, getApiGoodsInfoListData and GetSystemParameterData for the sale side; UploadItemByWorkShop, UploadItemByPersonal and UploadAmountByPersonal for the commission sections; and getBaseBrenchData, getBaseGoodsUnitData, BuildRoomTypeBatch, _InputTimeBillingInfo and their siblings for the basic side. Some of the names are unclear, but they are what the layer provides, so I use them as they are and do not add wrappers with the old names. Wrappers would just keep two vocabularies alive. The coupon list should come from GarviTro.BLL.BaseDataManagement.ThirdPartyPlatformManager.Instance as a property, not from the old method-style Instance().

For the prefix I switch to EvsaNo.WebSystemManager.Instance.getScode(). I read it at both places where EntDirectory was used, so the file name and the value given to the compressor still agree. If they drifted apart, the zip would be named for one shop and packed with another shop's value. The comment about the prefix should say it is the store code now. If getScode can return an empty string, every shop's files would collide under a bare "_" prefix. That probably does not happen after login, but I should check when the store code gets set.

The three commission helpers do not take the record o; they build from the push-money or performance-commission, staff and duty lists alone. The cashier-way and coupon helpers expect a web_sjscjl, so I cast o there. That cast throws if a caller ever passes a different record type, so the callers of getSaleBasicInfo2 still need a look. I also drop the explicit EmployeeManager RefreshEmployeeList and RefreshPushMoneyList calls along with the comment that justified them. Whether GetItemPushMoneyModelList and the other getters now read current data by themselves needs checking, because if they cache, the commission sections could go out stale.

Nothing about the dictionary keys changes. Every section still goes under the same FdTableNamesDefind constant in the same order, and the single JsonConvert.SerializeObject call at the end of each method stays. The comments about read ordering, the shared staff and duty lists, and the reused consume and hand rules still hold. Other places that still use EntDirectory for upload paths, or the old builder names, would need the same treatment; I should search for them rather than assume.

A test should pin down that createUploadPath writes the parameter file as the store code, an underscore, the path name and the parameter suffix. It should also check that the zip carries the same prefix and that CompressFile receives that same store code. For the payload methods, a test should check that the serialized JSON contains exactly the same set of section keys as before. It should also confirm that building the sale payload with a web_sjscjl record does not throw at the casts.